The last-three-cards bet ignores how the player arranges the cards. It pays only when the deal matches the order the cards came out of cc.allCards, whatever order the player laid them into the card spaces. The bet should be judged against the player's own arrangement, so that a correct guess wins and a wrong one loses.

Right now CheckBet compares firstCard, secondCard and thirdCard directly against firstDealtCard, secondDealtCard and thirdDealtCard. Those shown cards are simply the first three entries of cc.allCards, so the answer being checked is the list order. Dragging cards between cardSpaces changes nothing. I want to read the guess from the spaces themselves. For each space in order, I take the CardDraggingScript under it and use its cardNo to find which shown card sits there. I treat cardNo as 1-based, indexing the shown cards with cardNo - 1. That card must equal the dealt card at the same position, and any mismatch makes the bet lose. I'm not adding a separate order list, because the spaces' children already hold the player's arrangement.

This relies on cardSpaces holding no more than three entries, each with a card child whose cardNo is between 1 and 3. An empty space would throw, and that still needs a look. I also update the SetupLastThreeCards summary to describe where the guess comes from. A test should lay the cards in a non-list order matching the deal and expect a 1:1 win, and keep list order against a different deal and expect a loss.